Nothing checks that the Statistical Analysis command reports the channels being analyzed. If its output in the general pane stops listing them, no test catches it. An end-to-end test should choose a channel, analyze, open Statistical Analysis, and confirm the channel and its figures appear.

The J-series tests drive the plug-in through PlugInRun. They choose channels, run Analyze, click menu handlers and read panes by MeasurementOptionType. None of them covers StatisticalAnalysisMenuItem_Click. I want a test that picks D3(0), analyzes, clicks that handler, and reads the GENERAL pane. It should assert that the pane contains a "Statistical Analysis" line and a line starting with "D3(0)" that carries 62. I expect that number from the fixture data, but I still need to confirm it. Matching on StartsWith plus Contains, and not on the whole line, keeps the test from breaking over spacing or column order.

The click may open a window. If it does, a bare click could hang the run. The helper's Answering routine already handles this: it now closes any window still open after 15 seconds and then fails the assertion. So a stray dialog ends up as a clear failure, not a stuck run. The test belongs between J09 and J11, as J10.